The downloader mishandles several failure cases. Some hardware reports a WhoAmI or parameter-set version that this build does not know. When that happens, opening a configuration or starting a download fails with an unhandled error, where it should tell the user to update the software.

The Download button carries on even when no configuration is opened, for example after the user cancels the open dialog. A configuration can be rejected as invalid while the UI never shows a failed state, and a missing layout mapping is rejected with no message at all.

The COM port list also breaks on port names that do not have the form "COM<n>".

At present the form builds a `Device` from a WhoAmI and a ParameterSetID in two places. One is when a configuration is opened. The other is in the download flow, right after the finder reports the connected hardware. Both places then use `_Device.LTCDevice` directly: they walk its Registers, read its ParameterSetID, or set FirmwareVersion and go on to connect. If the software does not know the map for that version, `LTCDevice` is probably null, because the RemoteHandler constructor now guards `_LTCDevice` against null before reading Map. The first use after that then crashes. So straight after each construction I check for a null `LTCDevice` and show "Unknown device version! Please update this software!". When opening a configuration, I also clear `_Configuration` so nothing half-loaded is left behind. In the download path I set State back to Idle and return before trying to connect.

Clearing `_Configuration` ties into `btnDoit_Click`. Its comment says plainly that LetsDoIT still runs when the user cancels the open dialog. I want the button to stop whenever there is no usable configuration. That covers a cancelled dialog, a failed open from `Settings.LastConfig`, and an unknown device version. One check for a null `_Configuration` just before `LetsDoIT()` handles all three. I prefer that to threading return values through `tsOpenConfig_Click` and `OpenConfiguration`. It does assume that a cancel or a failed open leaves `_Configuration` null. I still need to check whether either path can keep a previously loaded configuration in place.

In the verification step there are two early `return false` exits: one for a null configuration and one for a parameter-set mismatch. Each shows a message box but leaves `State` unchanged. The layout check is worse, because it fails silently. `DeviceConfiguration.OpenResource` can probably return null when the resource file for that WhoAmI/version does not exist, and dereferencing `conf` then throws. I am making every one of these exits set `State = Steps.Fail`. I am also adding the null check on `conf` with a message that names the missing layout file. That way every rejection is visible to the user and is reflected in the step display. I am keeping the message boxes rather than throwing, because that matches how the rest of the form reports errors.

The port sort currently strips "COM" and converts the remainder to Int32. Any name that is not of the form COM<n> makes it throw, and the whole menu fails to fill. I will sort on the digits found anywhere in the name, with "0" prepended so a name without digits still parses, and use Int64 so a run of up to 18 digits cannot overflow. Names with the same number keep their enumeration order. That is acceptable to me.

There are some edge cases. A port name that has digits in several places gets its digits concatenated, which is odd but harmless for ordering. A configuration that fails the version check must not leave a stale `_Device` that later code trusts. The download path returns before connecting, but the open path still assigns `_Device`, so I need to check which code reads `_Device` without a configuration.

Tests should pin down several things. Opening or downloading with an unknown WhoAmI/version shows the update message and neither throws nor connects. Cancelling the open dialog means LetsDoIT is never reached. Each invalid-configuration branch ends with State at Fail, and the missing-layout branch shows its message. Finally, a port list such as COM10, COM9 and COM1 sorts numerically, and names without digits do not throw.